Saving a master record that spans several rows or related records is not atomic: each row goes to the database on its own connection, so a failure partway through leaves half-saved data. Entity code needs a simple way to group a record's save so that it either commits as a whole or rolls back as a whole, including when saves are nested.

Right now BaseView's save opens a fresh SqlConnection for each row and runs the adapter update on it, so every row commits independently. BaseEntity has no way to tie those writes together. I plan to put one shared connection and transaction behind a module of nested scopes. The view writes through it when it is open and falls back to its own connection otherwise. BaseEntity then gets thin protected helpers so subclasses never handle scope bookkeeping themselves. DBStart, DBCommit and DBRollback cover the common save shape: DBCommit also ends the scope, and DBRollback ends the scope and rethrows the exception it is given. BeginTransaction, CommitTransaction, RollbackTransaction and EndTransaction cover callers that want explicit control.

The nesting rules matter. An inner commit only marks its scope, and only the outermost commit commits the work. A rollback in any scope rolls back everything and drops the connection. An EndScope on a scope left open commits it. Tests should check that a failing second write leaves no trace of the first. They should also check that an inner commit does not commit before the outer one, and that an outer commit after an inner rollback has nothing left to commit.